After saving a document, undoing and then recording a new action, or recording one that merges into the entry the save was taken on, can leave the undo history reporting the document as clean. It then closes without prompting even though its content differs from what was saved. Dirty tracking should stay honest in these cases.

IsDirty compares m_iSavedOnAction with m_iCurrentAction, so any time the cursor lands on the recorded index the document counts as clean. The index goes stale in two places. When a new action comes in after undos, the redo entries from LastStackLevel through iActionIdx are removed. If the save was on one of them, a later action can reuse that index, and the document looks saved when it is not. The merge branch has the same flaw. The incoming action folds into m_Actions[m_iCurrentAction] and the position stays put, so a save recorded on that entry still matches even though the entry has changed.

I want a value the cursor can never take. m_iCurrentAction starts at -1 and never goes below it, so -1 is taken ("nothing done") and I use -2. In the truncation path I invalidate when m_iSavedOnAction >= LastStackLevel. In the merge path I invalidate on an exact match with m_iCurrentAction. The field comment needs to say what -2 means. Other code that reads m_iSavedOnAction probably needs a check that it tolerates -2. Tests should cover four cases: save, undo, push, undo back; save then merge; a save before the truncation point stays clean; a fresh history stays clean.